The agent rebate statistics page's load logic is hard to follow. Almost every branch first stores its condition in a throwaway boolean that is used once, right below, and a comment above often already says the same thing. The master page's login check does the same, and its comment points to a specific line number that no longer helps anyone. I want both read as plain conditions, so a reader sees what is tested where it is tested. Nothing must change in what users see: date defaults, the subordinate check, or how rebates are computed.

Page_Load on this page reads username, starttime and endtime from the request. An empty or null username means no member filter. If either date is missing, both default to today. It then loads the agent's subordinate list into li. When a username is given and no subordinate has that name, it writes the "请选择您正确的下级会员" alert and returns. Otherwise it fetches statistics with GetBetTongji for the login user's Id and date range. It then sums a rebate from one of two rate sources. A top agent (Is_agent, Agentid 0, blank agentset) gets its rates from the grade table, falling back to the default usertype 2 row when agentgradeid is 0. Everyone else gets a lowercutproportion row looked up by username. In both branches the rate type picks valid-bet sums or win sums.

None of that logic is the problem. The problem is how it is written. Each if is preceded by a local such as noUsername, hasDates, hasRange, hasUsername, notSubordinate, hasData, isTopAgent, isDefaultGrade, hasProportion, byValidBet, hasLowerProportion or lowerByValidBet. Each is assigned once and read once on the next line, so the reader has to look back up for the actual test. Several of them are also negations of the condition they describe: notSubordinate, and hasDates used as !hasDates. Worse, the comments directly above already explain the intent in more words than the name does. The names add indirection without adding meaning.

I am inlining each condition into its if and keeping the existing comments, which carry the explanation. I considered pulling the larger tests into small helper methods, for example a top-agent predicate or a date-range validator. That would spread a short page across more members and change more than the readability problem calls for. I also considered keeping the locals and renaming them, but that still leaves the two-step reading. For !hasDates I write the direct form, start == null || start == "" || end == null || end == "". That is the De Morgan expansion, so the page reads without a double negation. The //直属下级代理 marker stays on the isTopAgent line.

Behaviour should be identical, and I am checking why. Each local was computed immediately before its if, with nothing in between that could change the inputs. Inlining therefore keeps the order and number of evaluations. li.Count runs once either way, and GetBetTongji is still called once before its null check. The short-circuit order inside each expression is unchanged. In particular, username == "" is tested before username == null, exactly as now, and the date test still treats null and empty the same. The negated date condition is the one place where I rewrite the expression rather than move it, so I am re-deriving that carefully.

The master page's Page_Load has the same pattern: notLoggedIn is checked once before the redirect to /login.aspx. I am inlining it too. Its comment says "line 73", which goes stale as soon as anything above it moves. I am rewording it to say that the name below is read only when a login user is in session, because Response.Redirect(string) ends the response. That keeps the reasoning without a line number.

A test should pin down the unchanged outcomes. A request with only one date gets both dates set to today. A name that is not among the agent's subordinates produces the alert and stops the page. A top agent with agentgradeid 0 uses the default grade row, and one with a nonzero grade uses its own row. fstype 1 (or fs_type 1 on the lower row) gives the valid-bet sum, and any other value gives the win-based sum. A session without LoginUser still redirects to the login page.